Services and providers refer to incident statuses by names such as Active, OnHold, Complete, Pending, Resolved or Unassigned, which this status class does not define, so that code does not build. Those names should resolve to the existing statuses without adding any new status values.

The class defines the status bits as constants. Suspended is 0x4, Reopened 0x8 and Scheduled 0x10, with Open and Closed alongside. It also has string values such as "Open". Callers elsewhere use other names for the same statuses, for example IncidentStatusTypes.Active and IncidentStatusTypes.OnHold in the change API service. This is probably the class those callers mean. I make each missing name a constant equal to an existing bit, so the names mean something without changing stored values or masks. Adding new bits would change what persisted statuses mean. Rewriting every caller to the canonical names would touch far more code.

Since several names share a bit, Active and InProgress are indistinguishable. A switch that uses two aliases of one bit as separate cases would not compile. Combining aliases with OR adds nothing. Each mapping, such as Resolved to Reopened or Total to Scheduled, needs a check against what its callers expect. The sibling status classes need the same treatment. Tests should pin every alias to its target value and confirm no new distinct values appear.